The static field in GeneratingBingoCards that tracks where the next single-player card is placed is called tempVariableForPositioningOfCards. That name hides what it does and that it is reset on restart. Rename it after its role, the X position of the next card, so that the reset code in the pause/restart and multiplayer game-over paths reads clearly.

GeneratingBingoCards keeps a public static float. It starts at -120, and Start sets it to 0. In single-player, each new card's anchoredPosition X is set from it, and then it grows by 240. So it holds the X position for the next card in the scroll container. This file resets it to -120 in two places before going back to MenuScene: the restart path and the multiplayer game-over path. The name tempVariableForPositioningOfCards says none of this. It is not temporary; it carries over between rounds, and that is exactly why the resets exist. nextCardPositionX says what it is.

Because the field is public static and other classes write to it, a plain rename breaks every outside use. The GameScene buttons also reset it, and I'll search the project for any other uses. Behaviour must not change. The -120 reset values and the 240 step stay as they are. The Start assignment of 0 is probably odd, but I'll leave it alone for now. For a test, placing a card after a reset should still put it at X = -120, and the next one should be 240 further on.